On touch devices, the on-screen joystick follows the wrong point when more than one finger is down. The canvas position lookup ignores the touch ID it is given, so a second finger can drag the stick. Each joystick should track only its own finger.

TouchPosition takes a touchID, but in both the ScreenSpaceOverlay and ScreenSpaceCamera branches it reads Input.mousePosition and never uses that ID. On mobile, Unity's emulated mouse position stands for touch input generally, not for one specific finger. So when a player holds the joystick and taps somewhere else, the stick can jump toward the other finger. The fix is to look up the touch whose fingerId matches touchID and use its position as the pointer.

I'll keep Input.mousePosition as the starting value and only replace it when a matching touch is found. That way editor and desktop mouse input still works, and so does the case where the finger has already lifted. Both render-mode branches should read the same resolved pointer, so the lookup happens once, before the branch. A test should check two simultaneous touches and confirm that each ID maps to its own position, and that the mouse fallback still works when there are no touches.